When the IDE asks the backend to navigate to an item of an assembly diff tree that the tree no longer holds, the call should still be answered, just without any navigation. Today nothing pins this behaviour down. A stale request must not leave the IDE waiting or surface an error, so we want a regression test that keeps it from breaking.

The diff tree exposes a Navigate call that carries an item key. The IDE can send a key that has gone stale, for instance after the tree is rebuilt. I'm not sure whether the backend handler answers such a call or throws when the lookup fails. That still needs a look. Whatever I find, the contract I want is that the call completes with Unit and does nothing else. Any fix belongs in the Navigate handler, where an unknown key should be skipped. I'd rather pin the behaviour end to end than unit-test a lookup helper, because the symptom that matters sits on the protocol side: the IDE either gets an answer or it doesn't.

The test compiles two identical assemblies, so the tree ends up with exactly one item, the root. It registers the tree through the scheduler and spins until the IDE side sees that one item. Then it reads the root key and sends a synchronous Navigate with root + 1, which the tree is certain not to hold. Asserting that the answer equals Unit.Instance proves the call returned instead of faulting or hanging.